The equipment chain generation code carries misspelled or meaningless local names. The loop variable that walks the already placed cells is called `steup`, and the entry-step parameter of the `EquipmentEachBox` constructor is spelled `fingetIn`, while the caller uses `fingerIn`. Anyone reading the collision check or the "no pointing straight back" logic has to decode these names first. The names should read plainly and match across caller and constructor, with no change in how chains are generated. The same tidy-up runs through a few neighbouring classes.

In `Equipment`, the growth step picks a random exit from the previous cell's `fingerVec2s`, adds it to that cell's `pointVec2`, and scans `list` for a cell already at that point. On a hit it removes the previous cell, adds 2 back to `lastCount`, and returns right after the Remove, so the foreach never resumes over the changed list. The loop variable is `steup`, which says nothing. I'll call it `placed`, because every element it visits is a cell already in the chain, and the comparison then reads naturally.

In `EquipmentEachBox`, the constructor takes the entry step as `fingetIn`. It negates that value and drops it from `selectVectors` before choosing an exit, so a cell never points back where it came from. The caller passes a local named `fingerIn`, and the class field is `fingerVec2s`, so `fingetIn` looks like a typo. I'll rename the parameter and every use in the body together. Renaming only some uses would either fail to compile or, if a similar name happened to be in scope, quietly change the meaning, so I need to check that the negate, the Contains check and the Remove all refer to the same renamed parameter. A parameter name is not part of the call signature for positional callers. I should still search for named-argument calls using `fingetIn:` and update them.

I'm not changing behaviour, so nothing about generation should move. A useful check is that, with a fixed `UnityEngine.Random` seed, the produced chain of points and exits is identical before and after. A check that a generated cell's exits never include the negated entry step would also pin down the rule these names describe.